The Etsy model classes spell out their connector parameter as `Models.EtsyConnector`, even though they already live inside the `Draderel.Marketplace.Etsy.Models` namespace. This includes the region lookups (`FindAllRegion`, `GetRegion`). The redundant qualifier is noise. Signatures should refer to `EtsyConnector` plainly and read consistently with the newer model classes.

`FindAllRegion` and `GetRegion` take a `Models.EtsyConnector`. The file declares `namespace Draderel.Marketplace.Etsy.Models`, and I expect `EtsyConnector` to resolve there too, which would make the prefix redundant. The newer model classes (the taxonomy node properties and transactions) already take a bare `EtsyConnector`. The older region, attribute and receipt methods still use the qualified form. The request logic should stay as it is: `FindAllRegion` still returns null on failure and an empty list on an empty success, and `GetRegion` still requests `regions/{regionId}`.

I will only drop the prefix in parameter types, leaving generic arguments such as `Models.PropertyValue` in the attribute methods for a separate pass. A namespace-wide search for any other leftover `Models.EtsyConnector` is still worth doing. Before relying on the change, I need to confirm that `EtsyConnector` really is declared in this namespace and that no other type with the same name becomes visible. The only test is that the project compiles and callers bind to the same overloads. No behaviour changes, so nothing else needs testing.